Several test classes (PosSaleTests, CTKGatewayTests, PromoTests) each repeat the same cleanup in their Finally blocks: deleting the check a sale saved and its order rows. This duplication drifts easily. We want one shared cleanup so every test removes a saved check the same way.

Today the Finally block in PosSaleTests checks that lsCheckNo is not empty, then runs three deletes through goFC.ExecuteP: orderi by refcheckno, orderh by checkno, and ocheck by checkno. CTKGatewayTests and PromoTests carry the same guard and the same three statements. If a table is added or the delete order changes, all three copies must be edited in step, and that is easy to miss. So I'll move the logic into a public sub in the TestDB module, which already holds shared test helpers such as DefaultForm, and call it from each Finally.

The helper should keep the empty-string guard by returning early on "". That way callers where the sale never saved a check need no condition of their own. It should also keep the same delete order, child rows in orderi first and ocheck last. A test of the helper should confirm that all three tables lose the rows for a given check number and that "" touches nothing. Other test classes may repeat the same block too, so that still needs a look.